The slot info parsing in PhomSlot calls ToString() on elements that are already strings, once when reading the SFS id and once when setting the level text. This is redundant noise in code that runs for every player slot. It should read cleanly with the same behaviour.

ProcessSetInfo splits the pipe-delimited slotInfo into a string array. It then passes slotInfoArray[0].ToString() to int.Parse for SfsId. The info-handling method does the same for txtLevel.text with slotInfoArray[15].ToString(). Calling ToString on a string returns that same string, so these calls do nothing. Nearby lines already use the elements directly, for example long.Parse(slotInfoArray[3]) and the ava assignment. The fix is to drop the two calls so the code matches that existing style. I am not wrapping anything in TryParse or adding length checks, because that would change behaviour and this is only a cleanup.

Edge cases stay exactly as they are. A string element is never null after Split, so ToString could not have been guarding against a null. A missing index still throws the same IndexOutOfRangeException, and bad numbers still make int.Parse throw. The Debug.LogError calls stay untouched. A simple test is to feed the same slotInfo strings in and check that SfsId, UserId and txtLevel.text come out the same as before.